The UI test classes each keep their own small private copies of the same helpers: pressing an object the way the example's click command does, checking that an object is on screen, and reading a sprite name. Text labels are read by spelling out the component lookup every time. The copies are starting to drift apart. The same helpers should be available to every test from the shared test base, and the tests should read more briefly, with every assertion checking exactly what it checks now.

In this tutorial test class, the Narration property returns null when the officer is absent. Otherwise it reads the label through Obj(Officer + "/Text").GetComponent<Text>().text. The class also defines a private static Tap that calls Example.Program.Press(Obj(path), 0f). The armor test class has a byte-for-byte identical Tap. Several assertions about the notice title, the unlocked item, and the BeltFore value repeat the GetComponent<Text>().text chain, even though the shared base already offers Text(path) for that.

I'm moving Tap into the shared base as a protected static, beside Click and Type, and deleting both private copies. If I left them, the private statics would hide the base member with the same signature, which invites a compiler warning and lets the copies drift. Shown and Sprite get the same treatment: Shown goes to the common base, and Sprite goes to the battle base, using the null-tolerant version that returns null when the Image has no sprite. Then I replace each spelled-out text lookup here with Text(path). Narration keeps its null check on the officer before reading, so "no narration" still yields null and does not fail on a missing object. I still need to confirm how Text(path) behaves when the path is absent, since it probably asserts rather than throwing a null reference.

Behaviour should not change. The expected strings (Str(2177), "Dock: armor", "10.1 Inch", "Officers") and the narration checks stay the same. The existing tests passing unchanged is the evidence. Beyond that, I only need to make sure every class that used the private helpers still compiles against the shared ones.